The BCSLib interop sources don't compile because IBCSInfo is declared twice in the same namespace, once in this file and once in Interop.BCSLib.dll.cs. The project should build with a single IBCSInfo so callers can keep querying the licensing server through it.

This file declares the dual interface IBCSInfo, ending with GetLicenseExpirationDateForSpecificLicense at DispId 0x17. Interop.BCSLib.dll.cs declares IBCSInfo again in the same BCSLib namespace, so the compiler rejects the duplicate type. I compared the two. They have the same members in the same order with the same DispIds. The only difference is the GUID: 958384C1 here and 958384C3 in the other file. So one copy has to go.

I'll exclude this copy with #if false and leave a comment explaining the duplicate, rather than renaming it. A rename would leave two distinct types that callers could confuse. Keeping the text, instead of deleting it, preserves the GUID difference for later checking. The doc comment says the GUID must match the registered type library, and the GUIDs differ. I still need to confirm that 958384C3 is the one registered, because a cast on a live object depends on it.

The coclass and event-interface files are separate build fixes. A test should check that the project builds and that casting a created server object to IBCSInfo succeeds.